HTML written outside the PHP tags shows up in the editor as one flat block of inline text. Tags, attribute names and attribute values get no colour of their own. A tag that runs over several lines also loses track of where it is on the next line. I want that markup coloured like real HTML, with its state carried from line to line, and PHP colouring must stay exactly as correct as it is now. Calls to language constructs such as isset or empty should also count as callable names, the same way functions do.

The colorizer entry point takes the editor's per-line state integer and uses it as the lexer's state as it is. It writes `currentState` back into `state` both when it returns a token and when it reports that no tokens are left. That leaves no room for a second scanner. The markup scanner needs its own state (text, attribute name, attribute value, and so on) to survive the end of a line. The editor hands me only one int per line, so I pack the markup state into its high bits. On entry I let `markup.DecodeState` read those bits and strip them with `MarkupScanner.StripStateBits` before the lexer sees the value. On both exit paths I recombine them with `markup.EncodeState`. The low bits have to stay a plain lexer state index, so the strip must remove exactly the markup bits and nothing more.

The tokenizer loop now sends `T_INLINE_HTML` text to the markup scanner. That scanner already has an interface-like base with an unclear name. I make it implement `IScannerControl` instead. I rename that interface's members to `SetSource`, `HasMoreTokens` and `ScanToken` to match how the loop calls it. Any other implementers of the old `Reset`, `HasNext` and `Read` names need checking.

I also add `IsNameToken` and `IsValidTokenForMethodName`. A cursor that walks back from "(" probably needs them, because constructs like `isset`, `empty`, `unset`, `eval`, `exit`, `array` and `list` are written like calls but are not `T_STRING`.

Tests should cover these cases:
- A tag split across lines keeps its attribute colouring on the second line.
- PHP lines after inline HTML lex with the same states as before.
- `isset(` is accepted as a call site while an operator before "(" is not.